The level prize total shows its digits in reverse. A value like 125 reads as "521" because each later digit is placed to the right of the previous one. The prize number should read left-to-right in normal order, with the ones digit rightmost, so players see the amount they actually earned.

The loop collects digits least-significant first. For 125 that gives 5, 2, 1. Each digit tile is then placed at localPosition new Vector3(0.03f,0,0) * i. Index 0, the ones digit, sits at x 0, and the higher digits step further along +x. On screen the number therefore appears backwards. The simplest fix is to negate the offset so that tile i sits at -0.03·i on x. The ones digit stays anchored at the object's origin, and the tens and hundreds grow to its left. I prefer this over reversing the list or counting the loop down, because it leaves the digit collection and the material lookup as they are. Only placement changes, and the anchor becomes the right edge.

The comment above the loop also needs updating to say the later digits go along -x. RepairCost builds its digits the same way and is probably being flipped as well, so both readouts stay consistent. The existing edge cases stay as they are. A total of 0 still produces no tiles, and a negative total still gives negative indices into numbers. A test should check that 125 puts the "1" tile at the smallest x and the "5" tile at x 0.